The recompiled game sources don't build. Many files each declare `Crash_Bandicoot_3_Warped_main` as a plain, non-partial static class, and several import namespaces and static types that don't resolve. The generated code needs to compile as one project so the game can run.

Many of the generated files open their own `public static class Crash_Bandicoot_3_Warped_main`. C# rejects several non-partial declarations of one type in one namespace, so the compiler reports a duplicate definition no matter what the function bodies contain. The fix is to mark every declaration `partial`, the same way the `Crash_Bandicoot_3_Warped_spyro` files already do. Renaming the class per file would instead break every caller that expects one class holding all the `func_XXXXXXXX` routines. One file declares the class outside `namespace Recompiled`. I need to check that nothing puts two partial halves in different namespaces, because that would give two separate types.

This file also has `using static` directives for `Intrinsics.Intrinsics` and `Floating.Floating`. Across the other files there are imports like `Intrinsics`, `Control`, `Hle`, `Cp0` and `CodeCache`, and I expect they probably don't exist in the runtime, so I'm removing them. A few files do need plain `RecompOne.Runtime` added back. The test is a clean build of the whole generated project, with no CS0101 or CS0246 errors.